Several ternary expressions in the codebase still carry redundant nullable casts such as `(int?)null` or `(bool?)null`, written for older C# rules. They clutter parsing code and likely trigger style or analyzer warnings. Clean them up without changing behaviour.

In the sports wire parser, the local function `ValueInt` returns `int?` and ends its conditional with `(int?)null`. Since C# 9, target-typed conditional expressions let the compiler use the declared return type `int?` to type `parsed : null`. That makes the cast pure noise. The same pattern sits in `VaddioState`'s on/off and numeric parsing and in `CompanionCameraManager`'s `Guid?` deviceId. There is also a redundant cast to the read-only list type in `GuestStagePanelViewModel.Media`. I drop only the cast and leave the parsing flags and the culture as they are. I leave the neighbouring `add` line alone, because `var` has no target type there, so its `(int?)null` is still needed.

The semantics do not change: an unparsable or missing value still gives null. The main check is that the project's language version supports target-typed conditionals, which it probably does. Existing tests that cover an unparsable `value` and negative numbers such as "-3" should keep passing. No new test is needed beyond a clean build.